Two API-level checks in this launcher control cast Build.VERSION.SdkInt to int and compare it with a bare 23. That magic number hides which Android release is meant and reads differently from typical Xamarin code. The checks should say which version they mean, and their behaviour must stay the same.

In the long-press drag path and in InitializeRunnablesIfNull, the control casts Build.VERSION.SdkInt to int and tests whether it is greater than 23. Both places gate one feature: the comment says drag only starts above API 23, matching the API level at which the handler is created. So the two conditions have to stay identical. A reader has to remember that 23 is Marshmallow, and the cast throws away the enum's meaning. I'll compare the enum directly against BuildVersionCodes.M, which is level 23. Because the comparison stays strictly greater-than, devices on exactly 23 still skip both drag and handler creation. Nothing else in logic changes.

I could write GreaterOrEqual N instead, but that changes the operator and is easy to get wrong. Keeping > M is the smallest change with the same meaning. A test should check that the handler and the drag are both off at SDK 23 and both on at 24. That keeps the two checks in sync.